The viewer mishandles several ordinary cases. On a German-style (comma decimal) system, sample times from a BIN file come out wrong because the frequency line is misread. Saving a subset with a light channel turned off, or exporting a CSV range that runs to the last row with AccX turned off, does not give the expected rows and columns. Long BIN ranges that are thinned for display need each kept sample at its true time. A page that cannot be read still counts as a successful load. Each case needs a test that pins the right behaviour.

The BIN reader walks each page with a loop that reads lines until it meets "Measurement Frequency", and its condition joins "not the frequency line" and "not null" with `||`. That is true for every non-null line, and at end of file the first half is still true, so `strLine.Contains` is probably called on null. That exception lands in an empty catch, and the load most likely returns whatever status it already held. The same `||` form sits in the second reader loop over `strData`. I will change both to `&&`, then break out of the page loop when the line is null, because running off the end after the last page is normal. Inside the try, a real failure should set `status` to CORRUPTED_BIN_FILE rather than be swallowed.

The frequency parse is the culture bug. The code swaps '.' for the current culture's decimal separator and then parses with InvariantCulture. In de-DE a value like "100.0" probably becomes "100,0", and the invariant parser reads that comma as a group separator and gets 1000. So `dFrequency` is 1 ms instead of 10 ms. The text in the file is always invariant, so parsing `sArrayTempData[1]` with InvariantCulture alone is correct. The test sets de-DE on the current thread, restores it in a finally block, loads `BinMaker.Write(2)`, and checks that the range from `GetStartAndEndDateFromGraph(chart, 1, 2, ...)` ends at 10:00:00:060. The comment there reads "Six samples of 10 ms apart". With the old parse that end time would be much earlier.

For the subset with a light channel off, I turn off `LightMeterChecked`, convert a 12-page BIN to CSV, load it, select positions 1 to 3600, plot the subset and save it. The test comment calls this 36 s of samples. The saved rows should be epochs closing at 10:00:00, 10:00:15 and 10:00:30, so I compare only the time part of the first column. That pins the epoch averaging without tying the test to the exact averaged values, which depend on generated data. Leaving a channel out should not move the epoch boundaries.

The CSV range case turns off AccX, selects 1001 to 1200 on a 4-page file, which probably reaches the final row, and calls `SaveCSVDataSubsetInfo`. It expects 200 data rows, so neither end of the range is lost, and exactly 7 comma-separated fields per row, so the dropped channel really is missing from the output. On the CSV side there is also a path that deletes the output file after a bad page while the writer still holds it open. I will close `csvFileWriter` before `File.Delete` so the delete can succeed.

The long range test asks `PrepareDataSubsetInfo` for 15 minutes of a 300-page file. The comment there says 900 s at 100 Hz is more than the view holds, so every second sample is kept. I assert `300 * 150` points in the AccX series and a 20 ms step between the first two points. That step is what shows each kept sample stays at its own time after thinning, instead of being packed 10 ms apart.

Other test files change alongside: device page, configuration and settings tests. In this file I only add the four facts. They follow the existing helpers (`AllChannels`, `AnalysisChart`, `DataRows`, `BinMaker`), so they stay consistent with the surrounding tests.